Sorting a list through DynamicComparer with several properties, such as "year,city,mail,-name", can fail. The generated comparison method gets too long for the short branch jumps the emitter uses when asked to, so the emitted IL is invalid and the sort breaks. Any property list, including ones with nullable or text properties after the first, should sort correctly whatever its length.

DynamicEmit wraps the ILGenerator of one DynamicMethod. Its Branch, BranchIfNotNull and BranchIfNonZero take a shortForm flag and emit Br_S or Brtrue_S when it is true. A one-byte branch offset reaches only 127 bytes. Once the comparison code for three properties sits between a branch and its label, especially with text or nullable properties that emit more instructions, the jump can overrun that range. The caller cannot easily know the distance ahead of time, so trusting the flag is fragile.

The simplest robust fix is to always emit the long forms Br and Brtrue and ignore shortForm. The cost is a few bytes of IL per branch, which does not matter here. I keep the parameter so callers do not need to change, and I state in the class summary that it is ignored and why. Computing distances to choose the form per branch would be over-engineering. A test should sort by four properties with text ones after the first, and with a nullable first, and check the resulting order. That exercises the long jumps that used to overflow.